The clone-partition page still reads disk and partition data through old member names. Its model for a clone request also has no place for the settings the page collects, such as boot mode, MBR-to-GPT conversion, cancellation and the source volume. The page should work against the current models and keep these settings with the request.

Right now the clone request model holds only Part_infos, which is serialized as "part_infos". ClonePartitionPageVM is being moved onto the current DiskInfo and PartitionInfo members: Dpt_type, Partitions, Index and PartitionUsageType. It also needs to carry the user's choices on the request. Those choices are whether free space goes to a partition, the G unit conversion, MBR-to-GPT, whether the clone can be cancelled, UEFI boot, partition style, whether GPT-to-MBR can clone, the source FilePath and a ProcessInfo that describes the clone itself. I'm putting these on the model as auto-properties, each marked IgnoreDataMember. Keeping them off the wire means the payload the base library receives probably stays just part_infos. The alternative is to hold them as loose fields in the view model, but then the state would be split away from the request it belongs to.

Other places still need edits: ProcessInfo has to exist with whatever the page reads, and the DiskInfo, PartitionInfo and request helpers are gaining properties alongside this. A test should serialize the model with every new property set and check that only part_infos shows up in the output.